Several console messages in the EXT4 code are written as interpolated strings even though they contain no placeholders. These are the warnings about block mapping and multi-level extents, plus status text like "OK" and "FAILED". This is misleading and raises analyzer warnings. Make them plain string literals, with the printed output exactly the same.

In the inode-handling code, three warnings use the `$` prefix but interpolate nothing. The first is the block-mapping warning on the read path, printed when flag 0x00080000 is not set in the flags at offset 0x20. The second is the multi-level extents warning, printed when depth is not 0. The third is the block-mapping write warning. The prefix does no harm at runtime, but it suggests a value is being inserted, and linters flag it. The read-write conversion code around it has the same pattern in "Convert to read-write... ", "Already read-write", "NOT FOUND", "OK", "Verify... " and "FAILED".

I'm only dropping the `$` prefix and keeping every character of the text, including the leading indentation and the ⚠ glyph. None of these strings contains braces, so removing the prefix cannot change how they render. I won't touch messages that really interpolate, such as ones using `ex` in catch blocks. Nothing functional changes. The only thing worth checking is that console output stays byte-for-byte identical, and a quick build can only confirm the analyzer warning is gone, not that the output is unchanged.